The Install and UnInstall methods for the activation service are harder to read than they need to be. Each call and cast repeats the full class prefix, and Install decides which failures to tolerate with a bare 2001. I want both methods tidied so that intent is clear. Behaviour must stay exactly the same.

Install calls fnpActSvcInstallWin with "asglmd" and "asglmd-applications" and compares the result to Success. It then casts fnpActSvcGetLastErrorWin to InstallationCodes. It throws InstallError with the code's description only when the call failed and the raw value is below 2001, so codes from 2001 up are tolerated. UnInstall throws on any failure. Both methods qualify every native call and the enum cast with ActivationServiceInstaller. UnInstall already declares its local as plain InstallationCodes, so these members are probably in scope unqualified, and the prefix is just noise. I'll drop it.

The magic 2001 is the real readability problem. The intended cut-off is probably the Upgraded code, so comparing the enum directly against InstallationCodes.Upgraded says what is meant. C# supports ordered comparison on values of the same enum type. Before switching, I need to confirm that Upgraded's underlying value is exactly 2001, or the threshold moves silently. A test should check that Install throws for a failed call with a code just below Upgraded, does not throw at Upgraded or above, and that UnInstall throws on any failure.